Several helpers in the PrivoNo.Utils connector and dimension code copy an element's Id into a throwaway local variable (sometimes two) before reading its IntegerValue. This makes simple owner-id comparisons and an error message harder to read than they need to be. Tidy these spots so the comparisons read directly, with behaviour, including the thrown error, left exactly as it is.

In the loop over AllRefs, the code stores allRef.Owner.Id in one temporary, its IntegerValue in another, and connector.Owner.Id in a third, then compares with Equals. That loop skips a connected connector whose owner is the same element, as the existing comment explains. The helper that searches connectors for a particular element id does the same kind of thing: a local ElementId holds connectedConnector.Owner.Id just to compare its IntegerValue with elementToFindID. The shape-detection method also puts element.Id into a local only to format KnownErrors.CannotSpecifyShapeOfSectionOfElement. None of these locals is used again, so they only add noise.

I'll read the property chains inline at each point of use. I'm keeping the Equals call and the == comparison as they are rather than making them consistent, so the edit stays purely cosmetic. Null handling doesn't change: the owner null check before the second comparison stays in place, and the inline chains dereference the same objects the locals did, in the same order. Nothing else should need to change. A test should confirm that a connector owned by the same element is still skipped, that the search still returns the matching connector, and that the error message still carries the element's integer id.